In the 天井設置機器の一括設定 dialog, editing a duct's 径 and pressing 適用 does not save it, and the duct's kind cannot be chosen at all: the cell shows a raw code and refuses edits. Both should work and be written back to tblBuzaiD. The existing unit-set tests need a realistic duct kind so they stay valid once this works.

The dialog's fixes live elsewhere. flexDuct now shows the kind's name and keeps the code beside it. SyuruiChk flags kinds that are not among the plan's duct kinds. The cell edit is no longer cancelled, and RevSw moves to column 5, the column UpdateUnitData reads. Because of that, the duct row's state now depends on the kind stored in tblBuzaiD. The planned project's duct under Kigou='R' probably keeps whatever Hinban and Dsyu the fixture left, which is likely not one of the plan's kinds. It would then come up with SyuruiChk 1 and a name that does not match the list, so the two older tests would run under different conditions from the new ones.

In UnitSet_BulkDuctKindAndGrille_WrittenBack and UnitSet_DuctKindBySize_WrittenBack, I'll give that duct Hinban='N1' and Dsyu='N1' along with HontID=1, the same setup the new tests use. N1 is 不燃(VB), a kind the plan offers. Their steps and assertions stay as they are. They should still pin down that the bulk kind, the grille and the size-based kind are written back, now from a duct whose kind the dialog recognises. Setting both columns keeps Hinban and Dsyu consistent, since the new tests check both after saving.